The print service no longer lines up with the print contracts it calls. The receipt path still uses the old argument names when it asks the executor to run a ticket. The direct-dispatch paths still build the print-job message for the host with the old field names. Receipt printing and job dispatch should build and behave exactly as before against the current contracts.

Today the receipt entry point asks the executor to run a ticket with named arguments. These include CallerRole set to "customer-receipt" and a run of explicit defaults: BranchId, OnlyTemplateIds and MaxJobsPerActivation as null, and IgnoreTransportSchedule and FromTestPrint as false. Two other places build a PrintJobMessage with JobId, TicketData and PaperWidth. Those contracts have since been renamed: the role is now a BootstrapKey, and the message carries PrintJobId, DataJson and PaperWidthMm. Because every argument is passed by name, these call sites break rather than silently shift. I rename at the call sites instead of adding aliases or overloads back onto the contracts. The message travels to the host, so it should keep one set of field names end to end, and the agent side probably already reads the new names. That needs a look.

I drop the explicit nulls and falses rather than carry them over. The risk is that the executor request's defaults differ from what I used to pass. I check that each omitted parameter, if it still exists, defaults to null or false, so that the transport schedule and test-print handling stay as they are. IsCopy, OneCopyOnThisTill, TicketId, UserId and TerminalId keep flowing through unchanged. I also look for other senders of PrintJobMessage. A test should pin down that a receipt run passes "customer-receipt" as the key with the copy flags intact. It should also check that a dispatched message carries the job id, template content, ticket data, printer name, paper width, and the cutter and drawer flags.